The serializer's Write methods guard against derived instances by comparing the runtime type to the exact message type. They do this through a redundant cast to object before calling GetType, and the cast appears twice per method, across many files. It adds noise to hand-read serializer code. The cast should go from every exact-type check, with no change in behaviour: derived instances must still throw, and exact types must still serialize as before.

Each Write method starts with an exact-type guard. If the runtime type of the incoming message differs from the declared message type, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Every guard reaches GetType through ((object)message), both in the comparison and in the argument passed to the throw helper. In one file the whole comparison is also wrapped in object casts on both sides. GetType is a non-virtual method on object, and these message types are classes, so the cast does nothing. Calling message.GetType() directly gives the same Type instance.

I'll drop only the inner ((object)x) wrapper around the receiver, in both places in each guard. The outer (object)(...) casts on the comparison in the Account file aren't part of this cleanup. Removing them would no longer be a reference comparison but a call to Type's overloaded != operator, and it would widen the scope, so I'll leave them alone. Nothing else in these methods changes: the error-field writes, range checks and AppendExtensionData calls stay as they are. The sweep has to reach every Write method with this pattern across the serializer's partial files, whatever the parameter is named (message, obj, instance, value). Any file I miss would be harmless but inconsistent.

A null argument still throws NullReferenceException at GetType, as before. Tests should pin down that an exact-type instance serializes to the same bytes as now. They should also check that a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types in the same order.